Fractional timeout magnification values such as 1.5 currently throw a FormatException instead of scaling the configured CGI timeout. Only whole-number factors work. The timeout should be multiplied by any magnification and truncated to whole milliseconds, so timeout="5000" with 1.5 gives 7500 ms. This must hold in both places the timeout is read.

Separately, when a request has a non-null but empty args array and no configured params, the first dictionary override is appended as "&k=v" directly after the URL. It should start the query with "?".

Today the timeout is computed as Int32.Parse(timeout) times Int32.Parse(magnification.ToString(null)). Round-tripping the magnification through a string and an integer parse is what fails. "2" parses fine, but "1.5" throws. The same expression appears in two configuration paths, and both need fixing. I'll multiply the parsed timeout by the magnification converted to double and cast the product to int. That truncates toward zero, which matches "truncated to whole ms". Rounding would be a different rule than the one I want to document. Whole-number factors still give the same results as before. I'll also update the comment to describe the new behavior. Very large products could exceed the int range. I still need to check whether realistic values make that a concern.

For the URL, the "first" flag that emits "?" is set only when paramDataCollection is empty and args is null. A caller that passes an empty args array with no configured params therefore never gets a "?". I'll widen the condition so that, with no configured params, it holds when args is null or when parameters actually has entries to append. If there are no overrides, nothing is appended, so the flag doesn't matter in that case. Tests should cover several cases. A fractional factor (5000 × 1.5 = 7500) in both paths. A whole factor (×2 = 10000). An empty args array with one override yielding "url?k=v". A null args case, which should behave as before.